The project does not build or run cleanly off Xbox. Code across files refers to the level ruleset under several different names: SP and MP in this file, and SingleplayerStandard, StoryMode, SinglePlayer and Ruleset.Standard elsewhere. The names need to agree on one singleplayer and one multiplayer value so the game compiles and behaves the same everywhere. Bundled content paths (campaign list, SP, MP and special levels, the illegal-characters file) are also written with hard-coded backslashes, so they fail on systems that use a different path separator. They should resolve on any platform.

This file reads several bundled content files straight from the game's Content folder, not from the storage device: illegalchars.sav, the campaign order in CampaignList.sav, and individual level files under SP, MP or Special. Each path is built from a literal such as "Content\\Levels\\SP\\", sometimes passed to Path.Combine along with the file name. Path.Combine does nothing about the embedded backslashes, so the result only works where backslash is the directory separator. Once the game also builds for Windows, where IsOnPC becomes true, and possibly for other targets, those File.Exists checks are the first thing likely to break. A missing campaign list shows mboxFileNotFound, for example.

My fix is to pass every path segment to Path.Combine separately ("Content", "Levels", "SP", name + ".sav") and let it supply the platform separator. I considered swapping the backslashes for forward slashes, but the code already calls Path.Combine, and splitting the segments fits that intent without relying on how each platform treats '/'. The save path for custom levels, "CustomSP\\" and "CustomMP\\", is a path inside the storage container, not the content folder. I am not touching its separators here, but it probably needs its own look.

The other problem is the ruleset enum. This file compares against RulesetType.SP and RulesetType.MP. Other files use RulesetType.SingleplayerStandard, RulesetType.StoryMode, RulesetType.SinglePlayer, and even Ruleset.Standard in CTMain's presence code. They cannot all be valid members. I am settling on Singleplayer and Multiplayer. Here that affects four places: choosing which list (SPList or MPList) to check for a duplicate custom level name, choosing which list a new name is added to, building a fallback Level when a loaded file is corrupt, and choosing the CustomSP or CustomMP save path. In that fallback, menuSPorMP selection 0 maps to Singleplayer and anything else to Multiplayer. The same rename runs through the ruleset setup and Unsubscribe, the critter death counter, the presence check and the return-to-menu logic. The enum declaration itself presumably has to carry exactly these two names, and I still need to check it and any serialized level data that stores the value by name.

One edge case matters. Several old names probably meant the same thing: StoryMode guarded TotalDeadCritters, and SinglePlayer drove which menu to return to. Collapsing them onto Singleplayer means any singleplayer level that is not a special level now counts critter deaths. That includes custom SP levels, unless some other check in that code excludes them. I need to confirm that is acceptable. If existing .sav files serialize the ruleset as a string such as "SP", XmlSerializer will reject them after the rename. That would route loads into the corrupted-file path, so the serialized form needs checking.

For tests, I want the solution to compile in every configuration first. Then I want to pin down three behaviors: the campaign list and an SP, MP and Special level load from Content on a Windows build; saving a custom singleplayer level adds its name to SPList only once; and a corrupt level file yields a fallback Level whose ruleset matches the menu selection.